In the top bar's Wi-Fi menu, the warning "无法读取 WLAN 列表（请在系统设置中允许位置访问）" does nothing when clicked, even though it tells the user to change a system setting. Visible networks that are not saved also give no useful way to join. Clicking the warning should take the user to the location privacy settings. Clicking an unsaved network should open the Wi-Fi settings page so they can connect there.

Today `OnNetworkClick` builds the menu from `_facts`. When `WifiListAccessDenied` is set, it adds the access warning with an empty action, so the user is pointed at a setting but cannot get there. For each entry in `AvailableNetworks`, a network that the first branch resolves to a profile name runs `wlan connect name=<profile>` through `ShellLauncher.StartAsync`. Every other network falls through to the final else branch. A network with no profile cannot be joined that way at all, so it needs somewhere to send the user.

I'm giving the warning an action that calls `ShellSurfaceService.OpenSystemSettings("ms-settings:privacy-location")`. I'm also adding a branch before the fallback: when `!network.IsSaved`, the item opens "ms-settings:network-wifi". That reuses the existing settings helper instead of trying to build a new profile myself. I still need to check how the first branch resolves the profile name, so I know which networks reach the new branch and which still reach the fallback. Saved networks that have no resolvable profile keep the existing fallback. I'll update the summary comment too. A test should pin the mapping from each network state to its action: warning to the privacy page, saved-with-profile to the netsh connect, and unsaved to the Wi-Fi page.